The Web Sites submenu in the main window lacks entries for Wildlife Research Photography, ZalbeZa LLC and ObviDex. The ZalbeZa LLC button is declared on the form but never created. Users should be able to reach these sites from that submenu like the others.

Today the designer code in frmMain's InitializeComponent creates the buttons under subWebSites: btnDigitalProProductPage, btnDigitalProSupportResources, btnTorsaBex, btnPrivoZa and btnCardinalPhoto. btnZalbeZaLLC is declared WithEvents in the other partial, but nothing constructs it, so it stays Nothing. If later code or a handler touches it, it probably throws a NullReferenceException. I'll create all three new BarLargeButtonItem instances next to the existing website buttons in the same constructor block, so they follow the pattern the other site buttons use. I'll also declare btnWildlifeResearchPhotography and btnObviDex as Friend WithEvents beside btnZalbeZaLLC.

Creating them isn't enough on its own. Each still needs a caption and an Id, and has to be added to the bar manager's Items and to subWebSites' links. Each also needs a click handler that opens its site. I still need to check where the existing site buttons do this and copy that. I need to pick Ids that don't clash with the ones already in use. A test should load frmMain without exceptions, confirm the three entries appear in the Web Sites submenu, and confirm each opens its own site.